Loading a profile into the main form is hard to read and easy to get wrong. Every call that reads a typed value from the profile JSON also casts the result back to the type it just asked for, so each line says the type twice and a mismatch would only show up at runtime. The fallback-profile block and the report button handler also keep throwaway locals used exactly once. I want these call sites to read cleanly, with the typed read giving its requested type directly, and with no change in which values get loaded, their defaults, or how the report opens.

Today the profile loader reads the main profile file into a string, parses it into a JObject, and fills a long run of appState fields through AppPaths.getByStringKey<T>, passing the profile, a key, and a default. Every call is wrapped in an explicit cast such as (int), (bool) or (string) that matches the T already given. The fallback profile is handled the same way inside a File.Exists check, filling the TorsoOffset, KeyOffset and related fields from the same set of keys. The report click handler stores the result of report.Prepare in a local called begin and then branches on it.

The casts suggest the helper probably hands back object even though it is generic, so callers have to unbox. That is the real problem: the type parameter tells the helper nothing useful to the caller, and a cast that disagreed with T would compile and only fail when the profile is loaded. I plan to make the helper return T itself. Its signature and body live elsewhere and still need a look to confirm exactly how it converts the JSON token and falls back to the default. Once it returns T, every cast at these call sites is dead weight and I can drop them all.

I considered keeping the casts and only tidying the temporaries, or adding a set of per-type wrappers like an int reader and a bool reader. The wrappers would multiply code for no gain when a single generic method already expresses the intent. Returning T is the smallest change that lets the compiler check the types, so I'm taking that route. While I'm in the method I'll fold the single-use profileFileContents and fallbackContents strings straight into JObject.Parse, and put the Prepare call directly in the if condition. Prepare is still called exactly once and its result still decides whether the form is shown, so behaviour is the same.

The edge cases are mostly about keeping the existing semantics intact. The defaults must stay as they are. PositionLock is the only bool that defaults to true, FallbackProfile defaults to a decoded string, and ExtraArguments defaults to string.Empty. The mirroring must stay too: LeftControllerX is set to the negative of RightControllerX, and ControllerAngle to the negative of ControllerOffset. When the fallback file is missing, its fields must keep their previous values and a status message must still appear. I also want to make sure the helper's new return path yields the default and not a null for a missing string key, or a zero in place of the true default for PositionLock.

Beyond this file, every other caller of getByStringKey probably carries the same casts. With a typed return those casts become redundant rather than broken, but I should tidy them as well for consistency. I also need to check whether any caller relies on getting object back, for example by comparing it against null, since that would change meaning.

A test should load a profile containing every key and check each field, including the negated left and angle values. A second test should use a profile with no keys and confirm the defaults: zero for ints, false for bools except PositionLock, which must be true, and the given fallback and empty extra-arguments strings. A third should cover the missing fallback file, checking that the fallback-filled fields keep their prior values.